Running a query or statement with values currently needs a second, separate "_Para" entry point (Sql_Select_Para, Sql_Exec_Para) next to the plain Sql_Select and Sql_Exec. Callers must choose between two near-identical names for the same job. I want Sql_Select and Sql_Exec themselves to accept optional values bound to the ? placeholders, so there is one way to run SQL and the duplicates can go.

Today Sql_Select and Sql_Exec each open the connection, create a command, set CommandText, and then either fill a DataSet through Adapter or call ExecuteNonQuery. Neither binds any parameters. Parameterised work goes through Sql_Select_Para and Sql_Exec_Para instead, and at least one of those lives in another class. So the same open-and-create-command code is repeated, and callers in the forms and the tests use two families of names. I will give both methods a trailing params object[] values. I will also move command construction into one shared protected static helper. It adds one parameter per value, in order, to match the positional ? placeholders. The "_Para" variants then become redundant, so I will delete them and rename their callers to Sql_Select and Sql_Exec, including the private Sql_Select wrapper and the backup code that passes values.ToArray().

Existing callers that pass no values get an empty array. The loop does nothing, so they behave as before. An explicit object[] argument expands into the values rather than being bound as a single value, which is what the ToArray() callers rely on. A lone literal null would arrive as a null array and break the loop, so I should check that no caller does this. The test should insert 7 and "O'Brien" through Sql_Exec with ? parameters. It should then select by that name through Sql_Select and assert a single row with id 7.